The iterative solvers (Gauss-Seidel and Jacobi) reorder rows on every column, even when the system is already in a diagonally dominant order. That can break a good ordering and hurt convergence. Pivoting should leave a system that is already dominant alone and stop once dominance is reached.

This solver copies the augmented matrix and then calls DoPivoting for every column before the iteration that divides by each diagonal entry. Pivoting exists only to avoid a zero or weak diagonal. Running it for every column regardless can reorder rows that were already in a good, diagonally dominant arrangement. The stopping rule I want is "rows are diagonally dominant." So I'll make the loop check that before each column and quit as soon as it holds. A system that starts dominant is then never pivoted. Always pivoting, or pivoting a fixed number of columns, doesn't capture that.

The check needs a shared helper in the base class, IsDiagonallyDominant. It compares each of the first iOrder diagonal entries, unsigned, to the sum of the other unsigned entries in that row's first iOrder columns, so the augmented column is ignored. The Jacobi loop needs the same condition. DoPivoting also needs a fix: when the matching value already sits in its target row it should stop searching. Otherwise it keeps scanning and may swap in an equal value from lower down. Tests should use rows out of order that become dominant after the first column, such as rows (2,4,1), (5,1,1), (2,6,10) with solution (1,1,1), and run them through both solvers. The tie between the two 2s in the first column must not swap rows.